The loop that copies serialized blocks into DeviceData uses a counter named generalLeng as the write position in the destination buffer. The name is unclear and does not say what it tracks. Rename it so the copy loop is easier to read and maintain. Behavior must not change.

The loop walks n blocks. The source index i starts at the offset of str1 relative to p2 and advances by 18 after each block. The destination counter advances by 16, because only 16 bytes of each source block are kept and 2 bytes are skipped. When m is nonzero, the last block has a different blockLen. The counter is only ever the destination index passed to Array.Copy into this.DeviceData. The name generalLeng reads like a total length, which is misleading next to blockLen and i. I'm renaming it to destOffset so the two offsets (i for the source, destOffset for the destination) pair up clearly with the existing comments about 18-byte and 16-byte strides.

This is a rename of a local variable only. It is declared and used inside this method, so nothing else needs to change. No arithmetic changes, so the existing behavior for the m != 0 last block stays the same. A test, if one exists, should keep checking that DeviceData gets 16-byte chunks taken from 18-byte strides. That test should still pass unchanged.